Inserting a main menu item returns the wrong value. The item is written with the ID the caller supplies, but the method does not hand that ID back, so callers get a meaningless number. InsertAsync should return the ID the item was actually stored with.

Right now MainMenuRepository.InsertAsync writes the caller's ID into TblMenuItems explicitly and then runs SELECT CAST(SCOPE_IDENTITY() as int). The existing comment already admits the catch: that only equals the inserted ID if the table makes identity values in this scope. Since ID is supplied by the caller, the table makes no identity, so SCOPE_IDENTITY yields NULL. ExecuteScalarAsync<int> then probably gives back 0 or throws, not the real ID. The cleanest fix is to select @ID, the parameter already bound from the DTO through DynamicParameters. Turning the column into an identity and dropping the explicit value would be a schema change and would break callers that pick their own IDs. The button insert uses its own MenuID from entity.AddButton, so the returned value does not feed into it, though that still deserves a look. I'll reword the comment to match.

A test should insert an item with a chosen ID, for example ID 3 with MenuAppId 1, through the unit of work's MainMenuRepository. It should assert that InsertAsync returns exactly 3.